On an attack's items page the War Horn march item is offered, but using it does nothing to the marches. Using it should speed up the marches, the way the game does. Then a player who spends the item gets what they expect.

Today the test for J44 drives an attack to the items page. It waits for "War Horn", taps item_next_btn and checks the march that lands in svr_action_list. Nothing presses the use button on 501_d_select_item_list_item, so the simulated server probably has no handling for that request at all. I want the use action to reach the server and have it record a speed-up in the world state. The test can then observe this the same way it already reads marches.

The check I plan is an action in svr_action_list whose basic[10] is 4 and whose param[1] is 46. I take that to be the action kind and the item's effect id that the server code needs to emit. The server side, meaning the request handler and the action entry, lives in other files and still needs a look. The test waits with Engine.RunUntil for up to 10 seconds, because the server answers asynchronously. After that it carries on with item_next_btn and the existing march assertions. That order makes sure using the item does not close the page or disturb the march that follows. The comment above the test should also say that using the item speeds the marches.